Saving the settings/log archive to a file that already exists fails. The save dialog asks whether to overwrite, and the user confirms, but the archive is still not written. Choosing an existing file name should replace that file with a fresh archive.

Right now, once the save dialog returns, the code logs each existing VoiceInfo. It then calls ZipFile.CreateFromDirectory on UtaYomiCommon.SettingsPath(), writing to SaveFileDialogLog.FileName with CompressionLevel.Optimal and includes the base directory. The existing comment already says CreateFromDirectory throws IOException when the target file exists. So whenever the user picks an existing file and agrees to overwrite it, the archive step throws and nothing is saved. The dialog has already asked about overwriting, so the fix is to delete that file with File.Delete just before creating the archive.

File.Delete does nothing if the file is absent, so the new-file case stays the same. One cost is that the old file is gone before the new archive is written. If zipping then fails, the user loses the old archive, which I accept because they chose to replace it. If the file is locked or read-only, File.Delete throws. That probably goes to the same error handling that surrounds the zip call, but I still need to check how it is reported. A test should save twice to the same path and confirm the second save succeeds with valid archive contents.